When a saved project is opened, each system's sizes, checks and corrected capacities are not worked out again. Values stored with the project can be stale, so the window and its canvases can show outdated figures until something else triggers a recalculation. Opening a project should refresh these for every system.

Today initalizeProject stores the project, puts its name in the caption and hands it to every TCanvas in scSystem.Panel2. Nothing there refreshes the systems, so whatever corrected capacities and related figures were saved with the file are what the canvases get. I'll loop over project.systems and call recalcCorrectedCapacities on each TSystem before the canvases take the project. The caller rebuilds the canvases afterwards, so they draw from fresh values. Doing it once per system at load is cheaper and more predictable than waiting for the first edit. The method is the same entry point the canvas rebuild now calls on its own _system.

Alongside this, RefreshKXCheck changes. It compares preferred sizes against catalogue sizes for what each pipe feeds, not against the stored suction and liquid. I'll update the initalizeProject summary to say what it now recomputes. A system with no components, or an empty systems list, should still load cleanly. A test should open a project with deliberately stale stored capacities and check that the window shows the recalculated values.